When a variation is assigned and a user storage service is configured, the SDK logs an INFO message saying the visitor's variation was saved, even when nothing was actually saved. That happens when the storage data could not be built or the save threw an exception. The log should claim a save only when the storage service really persisted the variation, so operators are not misled about what is stored.

Right now the variation decider calls SaveVariation and then always adds visitorId and the experiment name to messageParams and logs VARIATIONDECIDER_VISITOR_VARIATION_SAVED. SaveVariation returns void. It has paths where userStorageService.Save is never reached: the else branch after the condition around building userStorage, and the catch block that only logs ex.Message at ERROR level. The caller can't tell any of these apart from a real save, so a failed save produces an ERROR line followed by a misleading INFO "saved" line.

The smallest honest fix is to have SaveVariation report the outcome. I'll change it to return bool, returning true right after userStorageService.Save(userStorage) and false at the end, after the try/catch. That way every non-saving path, including exceptions, falls through to false. The caller then wraps the messageParams additions and the INFO log in a check of that result. I prefer this to rethrowing from SaveVariation: a storage failure shouldn't break bucketing, since the variation is still returned to the user, and the ERROR log already records the cause. SaveVariation is private, so changing its signature shouldn't reach beyond this class. A test should pin down that the "saved" message is logged after a successful Save and is not logged when storage fails or throws, and that the variation is still returned in both cases.